When a chat is started from the room list with exactly two members, the app should reuse the existing one-on-one room with that person, including the correct secret or normal room. Right now the parent form and the secret flag reach the wrong call, so this path probably misbehaves.

In the room-list handler, when `AddForm.MemberList.Count == 2`, the code maps the members to `InsertRoomReceiver` objects by `InfoSeq`. It passes that list alone to `Common.GetOneOnOneRoomId`. `m_parentControl.ParentForm` and `secret` are passed to `Common.ShowOneOnOneChatRoom` as its third and fourth arguments, after the room id. The closing parenthesis sits two arguments too early. The room-id lookup never learns whether a secret room is wanted or which window owns it. `ShowOneOnOneChatRoom` gets arguments it probably does not expect. Depending on the overloads, this either fails to compile or quietly binds to the wrong one. Either way, secret and normal one-on-one rooms can be confused.

The fix is to move that parenthesis so `GetOneOnOneRoomId` receives the list, the parent form and `secret`. `ShowOneOnOneChatRoom` then gets only the parent form and the resulting id. The result of `ShowOneOnOneChatRoom` still gates the `Dispatcher.BeginInvoke` block. I still need to check both method signatures to confirm this matches them. I should also look for the same misplaced parenthesis at other call sites. A test should check that a two-member selection with `secret` true opens the existing secret room, and that with `secret` false it opens the normal room.